In the restore point selector dialog, the password the user types is never passed to the view model, so restoring an encrypted or protected restore point cannot use it. Whatever is typed into the password field needs to reach the view model's password value.

Today the code-behind of RestorePointSelectorDialogView only calls InitializeComponent, and its comment says the view has no logic of its own. The trouble is that WPF's PasswordBox.Password is not a dependency property, so the XAML cannot bind it to RestorePointSelectorDialogViewModel.Password. Any input typed there stays inside the control. I could write an attached-property helper to make it bindable. A small change-handler in code-behind is simpler, though, and it matches how little this view does. On each change it checks that DataContext is the expected view model and then writes PasswordBox.Password into viewModel.Password.Value. The type check means nothing happens if the DataContext is missing or of another type.

The XAML still needs a look. The PasswordBox has to be named PasswordBox and have its PasswordChanged event wired to OnPasswordChanged. I also need to confirm that Password on the view model is a reactive property with a settable Value. A test, probably a UI-level one, should check that typing and clearing the box updates the view model's password each time.